Verifier2_3_5 no longer finds the ZipPackagePart behind an image part now that we are on Open XML SDK 3. A photo that Word names "図 1" should still pass when its image matches the answer's, and a picture placed outside the text box should still fail.

Today, when `PackagePart` exists, the helper reads that non-public property from the part by reflection and returns the value only if it is a `System.IO.Packaging.ZipPackagePart`. Under Open XML SDK 3 that property returns a wrapper around the package part, not the `ZipPackagePart` itself. So the type check fails and the helper returns Nothing. The image content then probably can't be compared with the answer's. A picture whose name differs from the answer's, such as Word's default "図 1", is then likely graded by name alone and rejected.

The fix is to take the wrapper's `Part` member and let the existing `TypeOf` check run on that. I'll reach `Part` through a late-bound call rather than a second `GetProperty` lookup, which keeps the change to one line. This probably relies on Option Strict being off in this file, so I need to confirm that. I also need to check how the late-bound call behaves when `GetValue` returns Nothing.

The test should build documents with a real image part under a fixed relationship id and point the blip's `r:embed` at it. It should then pin down three cases:
- the original file name passes;
- "図 1" inside the text box passes;
- "図 1" outside the text box fails.